The text block on wiring charts is documented as being offered to the editor as both a wiring editor object and a positionable object. The class, however, only declares itself a wiring editor object, although it already carries the positioning members. It therefore cannot be treated as positionable. Its attribute ids also come from two different places, a data-layer table and a core id, while steps and transitions are moving to one shared catalogue of domain object ids. Text blocks should be positionable like other placed chart elements, and their attribute ids should come from that same catalogue.

TextBlock is declared as a DomainObject that implements IWiringEditorObject, and nothing more. Further down it has explicit members for IPositionable: DomainObject, LocationAttribute, SizeAttribute, PartitionIdAttribute, GetWiringChart, the partition setter and GetSourceForCopying. Explicit interface members only compile and take part in dispatch when the type lists the interface, so the class has to name IPositionable in its declaration. That is the real gap behind the summary comment. The class says it can be placed and moved, but its declaration does not back that up.

The second need is the ids. Every Implements attribute, plus the partition lookup in GetWiringEditorDiagram, reads ids from TextBlockData.Attributes. The comment dictionary is the one exception: it uses CoreAttributeId.TI_CommentDictionary. Step and Transition are changing in the same way. Their Implements attributes, DependsOn arrays and GetLinkedObject calls move from Steps.*, Transitions.* and the bare Name/Comment constants to DomainObjectIds.Step and DomainObjectIds.Transition. So for TextBlock I switch every logical attribute id to DomainObjectIds.TextBlock.Attributes: Location, Size, PartitionId, Font, FontSize, TextColor, BackColor, LineColor, LineWidth, Alignment, AutoWrap, Background, Wallpaper, WallpaperGamma and CommentDictionary. The IPositionable id properties and the SetAttribute call for the partition change use the same constants. That way the Implements on PartitionIdAttribute and the id the positioning code writes to can never drift apart.

The code suggests a narrower fix: add IPositionable and leave the ids as they are. I do not take it. It would leave TextBlock as the odd one out while its siblings adopt the shared catalogue. It would also keep a core id sitting next to data-layer ids in a single class. In Step, the data-access layer still uses StepData.Attributes for MicroAttributeAccess, and only the logical ids move. I expect the same split here. Any CreateDataAccess in TextBlock that names TextBlockData should probably stay on the storage ids, but I still need to check that.

The main edge case is the id values themselves. Implements takes a constant, so the new entries must be compile-time constants. Their numeric values have to match what other code already expects. This matters most for the comment dictionary, which was the core TI_CommentDictionary id. If it changes, lookups by the old id will silently miss the attribute. I also need to check every caller outside this class that still references TextBlockData.Attributes for logical access, such as editor code and copy logic, and move it over as well.

Behaviour is otherwise unchanged. GetWiringEditorDiagram still returns null when the parent is not a WiringChart. The PartitionIdAttribute default still stays at WiringChart.InvalidPartitionId. The partition change still goes only through the partition id attribute. The defaults of 10 for FontSize and 100 for WallpaperGamma are untouched.

Tests should check four things. First, a TextBlock can be cast to IPositionable, and its DomainObject is the block itself. Second, LocationAttribute, SizeAttribute and PartitionIdAttribute each resolve to attributes that really exist on the object, so reading and setting through those ids works. Third, setting a new partition through IPositionable changes the partition id, and GetWiringEditorDiagram then picks the matching diagram. Fourth, the comment dictionary is still reachable under the id that callers use.